UITimeManager is hard to read because several locals have names that say nothing about their role. The easy-mode setup walks easyHideObjs through an index loop with a throwaway array copy. The medal-loss code holds the chosen fade effect in a variable named after its type. The income bar works out its fill length into something called num. Nearby UI and agent classes have the same problem. I want these names to say what the values mean, so the medal and income-bar logic can be followed and reviewed at a glance. Gameplay, visuals and timing must not change at all.

Right now Start copies this.easyHideObjs into a local array and walks it by index into a local gameObject. For each element it turns off the renderer and sets targetMedalType to gold. On hard, once currentDay passes targetDay, the medal code picks goldMedal, silverMedal or bronzeMedal into obleVioFadeEffect. Only the bronze branch plays medalTimeLostSFX. The chosen effect is played if it is not null. updateIncomeBar clamps dayTime / timePerDay * incomeBarMaxLength between 0 and incomeBarMaxLength and stores the result in num. It uses that value as the Y scale of incomeBar0 and as an X offset for incomeBar1. The code works. The problem is only that the names hide what each value is.

This is a naming cleanup and nothing more. I'll make the easy loop a foreach over easyHideObjs with an element named easyHideObj, call the effect medalEffect, and call the fill value barLength. I considered moving the gold assignment out of the loop, since the comment already notes it stores the same value each time. I'm leaving it inside on purpose. If easyHideObjs is empty, the assignment never runs today, and hoisting it would change targetMedalType in that case. A foreach over an array gives the same order and the same failure on a null element as the index loop. The switch, its lack of a default, the null check, and where the bronze sound plays all stay as they are.

The neighbouring classes get the same treatment. In UISelectStats, flag and flag2 become incomeShown and ecoShown, and the happy-row position locals get names that match. The now-empty explicit constructor goes too. UITraderTradePane builds its trade string inline. JobsHolder.getJobInfo returns null directly instead of through a variable that is always null. Worker switches on Random.Range directly and names its chosen sprite animation. In each case I'll recheck that every read of a renamed local still refers to the same value. The UISelectStats slot logic needs the closest look, because its two booleans are easy to swap. I'll also rewrite the comments that described the old names so they don't point at names that are gone.

A test should pin the behaviour down. On easy, every object in easyHideObjs ends up with its renderer disabled. On hard, crossing targetDay plays the right medal effect for gold, silver and bronze, and the sound plays only for bronze. For the income bar, 7.5 s into a 15 s day should give a bar scale of half of incomeBarMaxLength. The value should clamp at both ends, and incomeBar1 should sit at that length plus incomeBar0's local X.